When writing the validation report (the protocol file) fails part way, for example inside the per-result or system-info output, the exception escapes and the report file stays open. It remains locked until the process ends or the garbage collector gets to it, so the same run or a later one cannot delete, overwrite or reopen it. The file should be released on every path, success or failure, while the original error still reaches the caller. The report's content and layout on the normal path should stay exactly as they are.

The report writer creates an XmlTextWriter on fileNameProtocol using Windows-1251. It sets indentation and writes the stylesheet instruction, the ЭДПФР root with xmlns declarations from _uppNs, the УПП section with the checked document and one element per module, file and result, and then СлужебнаяИнформация with the GUID, the date and the _sysInfo elements. Flush and Close run only as the last two statements. There is no try block, so any exception between construction and that point skips Close.

Many calls in that sequence can throw. WriteResults and WriteChildElements walk data supplied by the checks and by system info, so an odd value or element can throw partway through. The УПП: and АФ: prefixes also depend on _uppNs actually declaring them, which is only a convention noted in a comment. When something throws, the writer and its underlying file stream are simply abandoned. On Windows the handle keeps the protocol file locked until finalization. Any cleanup, such as a retry or a test that deletes the protocol file afterwards, then fails with a sharing violation instead of showing the real error.

The fix I want is a try/finally around the whole write. The writer variable is declared as null first, and the constructor call moves inside the try. If the constructor itself throws, for instance because the path cannot be opened, wr stays null and the finally has nothing to close. The finally closes the writer whenever it exists. A using block would do the same, because XmlWriter is disposable. I am keeping the explicit null-checked finally so it matches the change I am making in _xmlValidate, where the validating reader is now also declared before the try and closed in a finally. The two resource fixes then read the same way. I am not adding a catch. The exception should reach the caller unchanged, and this only guarantees the handle is released.

The body of the try stays identical to today's sequence, only re-indented. That covers the element names, the attribute formats using yyyy-MM-ddTHH:mm:ss, the order of GUID, date and system info, and the comment telling people not to rename the root to a prefixed form. Flush still runs at the end of the success path, before the finally closes the writer, so a successful report comes out byte for byte as before.

There are edge cases. When writing fails, the file on disk is left behind as whatever Close produces from a half-finished document. It is not deleted. That is acceptable for now, because the goal is only to release the handle, and deleting the partial report would be a separate decision. Close being called once in the finally replaces the old trailing call, so there is no double close on success.

A test should force a failure in the middle of report writing, for example with system-info or result data that makes WriteChildElements or WriteResults throw. It should check two things. First, the run reports the error rather than swallowing it. Second, the protocol file can afterwards be opened exclusively or deleted without a sharing error. A companion test on the normal path should confirm that the generated protocol still parses and still contains the checked document, the module entries and the GUID. The same release check is worth adding for the checked input file after a schema validation error, since _xmlValidate now closes its reader in a finally too.